On the stage results screen, pressing Back (Escape) while the results are still being revealed closes the screen at once. It should behave like the next button: the first press only skips the reveal, and a second press returns to the stage select.

The results screen already has a back handler, saveAndExit, documented as the Back-button version of the next handler. Its stated rule is that the first press skips the reveal and a later press returns to stage select. The menu base class probably also reacts to cancel through OnCancel, and that default closes the screen on the same first press. So the skip never becomes visible, and the player loses the reveal-then-exit sequence. I don't want to add checks for "reveal in progress" inside saveAndExit or duplicate its logic. I'd rather override OnCancel with an empty body, so that saveAndExit is the only thing handling Back. I'll leave a comment explaining why the override is empty.

A test should open StageDone on top of a GameplayScreen and press Escape once. After a couple of frames, StageDone must still be the top screen. A second Escape must then load MainMenuScreen followed by a StageSelect, and the StageSelect's iCurrent should match the expected stage.